The shipping settings screen no longer builds against the current token and i-Parcel account APIs. The restrict-carriers token box still uses the old suggestion-factory hookup, and the i-Parcel account drop-down reads a shared static account list. The screen should compile and use the current token provider, and it should list the active i-Parcel accounts in the drop-down.

Today the constructor replaces the token suggestion source on restrictBestRateCarriersCheckBox through TokenSuggestionFactory. The designer file now builds these boxes as RenvaTia.Templates.Tokens.TokenTextBox with DefaultTokenProvider instances, so the matching member is probably TokenProvider. I'll point the override there and keep SupportedShippingProcessingOptionHandler as the object assigned. I still need to check that this handler fits the provider contract the box expects. The comment about replacing the default set in InitializeComponent still holds.

For the i-Parcel combo, the code checks IParcelAccountRepository.SharedAccounts.Count and then binds a projection of Description and IParcelAccountID. I'll switch both places to an iParcelAccountRepository instance and its GetActiveAccounts(). That field probably needs to be declared and injected where the form is constructed, which still needs a look. Each call queries again, so the count check and the binding could in principle see different lists. The empty case still falls to the existing else branch. A test should check that the combo fills and is enabled only when active accounts exist.